The battle code for heroes and soldiers still uses placeholder local names like vector, vector2 and vector3, and different methods reuse them for unrelated things. The drag-to-move handler, the retargeting check that compares a newcomer with the current target, and the skill cast-range check each need re-reading before you can tell which value is a screen point, a world point, a pivot position or a distance. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Three spots in this battle class work on Vector2 locals with generic names. In the player-move path, a screen point is turned into a world point with UnityMiddleWare.ScreenToWorldPoint, then into the parent's local space with WorldToLocalPoint, then clamped by FightController's ClampToBorder before MoveToPosition. In the retargeting check, the code reads three pivot positions: the newcomer z, the current target from GetTargetSoldier, and this soldier. It switches to the newcomer with EngageTarget when the newcomer is strictly closer. In the skill range check, the cast distance from skillAttribute is compared per axis against an absolute gap between pivots, after half of each body's width is subtracted.

The trouble is that vector, vector2 and vector3 mean something different in each method. In the move handler vector is a world point. In the retarget check it is the newcomer's position. In the range check it is the cast distance. The comparisons depend on which operand is which, so this is where a reader could slip, for example by swapping self and target in the Distance calls or mixing up castDistance and gap. I'll name them worldPoint and localPoint, then newcomerPos, targetPos and selfPos, then castDistance, selfPos and gap. Reusing selfPos across methods is fine because each is a separate scope.

I'm only renaming. I won't touch the expressions: the casts, the strict less-than in the distance comparison, the less-than-or-equal per-axis checks, and the use of GetBodySize().x for both axes of the body offset. The existing comment says body width is used on both axes, and that stays as written. Fixing it isn't part of this task, and a rename shouldn't quietly change which attacks land. The comments above each block already describe the data flow, and the new names now match them.

Edge cases are only about the rename. Each new name must not shadow a field or another local in the same scope. The z parameter and existing names like position keep their spellings. The in-place updates to the gap components must all be renamed consistently so nothing still points at the old name and fails to compile. The same kind of rename is going on in other files: the select-flag parent, clamped world points, red-point lists, effect objects, recording seconds and sample counts, and trap and buff counters. None of these touch this file's logic.

For testing, behaviour should be identical, so the useful checks pin down the current results. A newcomer at distance 40 should replace a target at distance 70. A gap of (100, 30) with half widths 10 and 15 should reduce to (75, 5), and the range check should pass only when both axes are within the cast distance, boundary included. A drag beyond the border should still put the hero at the clamped position. A clean compile plus these cases is enough to show the rename kept the meaning.